Saving a contract that is still on offer writes out an empty lance configuration, because no lance has been picked yet. Empty lances should not be written to the save. A contract should still always have a usable lance configuration after saving or loading.

Right now the pre-save path in this contract class handles a few things: it upgrades data-driven enums and drops OverrideID and serialziedContractOverride when there is no Override. It leaves lanceConfiguration alone. For an offered contract that is just a blank LanceConfiguration, and it gets serialized anyway. So in the pre-save step I set lanceConfiguration to null when GetLanceUnits() returns an empty array. A contract that already has units assigned keeps its configuration as it is.

Nulling the field means it can now be null in two places. One is after loading a save written this way. The other is right after saving, while the live contract keeps running. Both the post-load path and the post-save path therefore need to put back an empty LanceConfiguration if the field is null. I'm not making every caller null-check. Other code probably expects a non-null lance, so I'd still look at readers and at what the serializer does with a null field. Tests should check three things: an offered contract saves with no lance data, a non-empty lance round-trips, and lanceConfiguration is non-null after both save and load.